The test suites each open the simulator's network diagram in their own way. The lab tests have a private helper that waits for the diagram form to show, and the configuration tests have their own timer-based pick. The configuration tests' version also puts keyboard focus back on the console afterward, but the lab tests' version does not. Opening the diagram and acting on it should be one shared, reliable step on the test console. Then every suite behaves the same, and keys typed after closing the diagram reach the console.

Right now LabTests has a private WithDiagram helper. It starts a 50 ms timer that looks through Application.OpenForms for a form named "frmnetdgm". It skips the tick until that form is visible, then stops the timer and hands the form to the caller's action. After that it calls Sim.load_exhibit, which probably blocks while the diagram is modal, and disposes the timer. ConfigurationTests does much the same inline, but it acts on the first form with that name without checking that it is visible. After load_exhibit it runs xdotool "windowfocus --sync" on the host handle so later typing goes to the console. The lab helper skips that focus step. So whether typing works after a diagram round-trip in LabTests depends on where the window manager leaves focus.

I'd rather put a single Diagram method on SimConsole than copy the helper into each test class. SimConsole already holds Sim and Host and already owns typing, so the focus step fits there. The method finds the first open frmnetdgm form that is visible. Putting the visibility test inside the search matters if a hidden diagram from an earlier open is still in OpenForms: the old check on the first match would keep skipping ticks and never reach the visible one. The method ends by refocusing the host with xdotool, so every caller gets that step.

In LabTests, both diagram tests switch to c.Diagram and the private helper goes away. ConfigurationTests' Open uses the same call to set CboDevicelist and press butselexit. The existing tests are the checks. Selecting by clicking a device panel must still switch the prompt to user@R2. Closing with butclose must leave the console text unchanged. Tests that type into a non-R1 device show that focus really returns.